Creating a local cache worklist from the worklists dialog does not work properly. When I choose the local cache group, the cache combo offers the network's cache locations (for example READING_CACHE), but the saved worklist is not stored as a local cache worklist. It does not appear in the library's local cache tab, and its cached location can be lost on save. A new local cache worklist should be saved with the local cache list type and keep the cache that was picked. It should then be listed under the local cache tab, so users can actually work from their caches.

Today the dialog ties the local cache group to the wrong enum member. When it picks a group for an existing list type, WorkListTypes.LocalCache falls into WorkListGroups.Standard, and value 65, DictationCustomView, is what selects WorkListGroups.LocalCache. The same confusion runs through the rest of the file. The allow-dictated checkbox is loaded for DictationCustomView. The query-block check excludes DictationCustomView. The save switch builds the constraint from chkAllowDictatedStudies, and reads the cache from the combo, only in the DictationCustomView branch. The plain LocalCache branch saves with nothing else. So the local cache path ends up under a type that the library's local cache tab probably does not list. The controller's save handler has a similar slip: it only lets STORED_WORKLIST and favorites keep their constraint, comment, order number and location, so a local cache worklist's chosen cache is probably overwritten from the embedded search.

I want WorkListTypes.LocalCache to be the type behind the local cache group everywhere in this dialog. That covers the group mapping, the checkbox load, the query-block exclusion and the save branch that uses the selected combo entry. The member at 65 gets renamed to LocalCacheSearchList, a name that says what that slot is now for, and it takes the plain standard-group handling LocalCache used to have. I am renaming and swapping the references rather than adding a new value, which keeps 65 stable for anything stored. Lists already saved as 65 will now open in the standard group, and that still needs a look. In the controller, the exclusion should name LocalCache instead of STORED_WORKLIST.

The save branch assumes the OK button is only enabled once a non-placeholder cache entry is selected, so index 0 (LR_CHOOSE_DESTINATION) must never be saved. The test should name a worklist, choose the local cache group, pick READING_CACHE and tick a group, then press OK. It should assert three things: the offered locations, that the name shows in localCacheWorklistGrid, and that worklists.xml records ListType equal to LocalCache.